When the device sits behind a proxy that asks for a user name and password, the app never shows its proxy login dialog. The start-up request fails as a generic connection error instead. Users on such networks should be asked for proxy credentials and then reach the server. The test host also needs a way to run the app behind such a proxy.

The Host test helper launches the app process with a fixed environment: the server URI, the resources directory and HOME. Nothing in that environment lets a test route the app through a proxy, so the proxy-authentication path can't be exercised end to end. I'm giving Host a settable Proxy string that defaults to null. When it is set, the run puts it into the child's http_proxy environment variable. Using the environment, rather than some app-specific setting, mirrors how a device's proxy is probably picked up. When Proxy is unset, the runs behave as they do today.

This is only the test side. The HTTP handler also has to turn a 407 into a ConnectFailure WebException. The controller has to route that failure to the login callback when a client proxy is in use. The proxy credentials have to reach WebRequest.DefaultWebProxy. A test through the host should pin down four things. The dialog appears at start. A wrong password brings the dialog back empty, and the proxy records the refusal. The right password leads to sign-in and sign-up reaching the server.